The monthly coin evaluation screen shows the balance header figures and one grid row per machine kind, but it leaves out the card side of the month. The header never shows the T and B tickets of other branches' cards paid out here, or the cost other branches paid out on our cards. The kind rows lack the card columns. There is no summary of the month's use and cost of gifts, lottery tickets, custody, FUN and VIP cards, and vouchers. The screen should show all of these so the evaluation is complete, and its export should carry them too.

Right now Button1_Click reads the month's balance row into the header boxes: ticket value, true gift, true money, coin out and in, paybox and the rate. It then sums statistic per kindno and adds one Grid1 row per kind with seven values: kind number, kind, money, exchange cost, gift cost, tickets and bonus. The t_card, b_card and payment boxes and GRID2 are never filled. Button3 is not touched here, although an export should follow a query.

The missing figures are all already stored. The balance row has tick and bonus for the header, next to paybox. Each kind's card columns live in totalrate: tick, bonus, btick, bbonus, card, funcard, vipcard and paper. What other branches paid out on our cards is in icpaybox. The month's gift use is in stock, and the material prices are in matstock. The date formats differ between these tables. totalrate is keyed "yyyy/MM", the way balance.vb writes it. icpaybox uses "yyyy-MM", the way balance.vb sums it. balance, stock and matstock take YYMM. I build each key from yy.Text and mm.Text after they have been normalised, and I don't reuse YYMM where the format differs.

For each statistic row I query totalrate by date, kindno and logbrano with a second reader, rs1. rs stays open while I do this, so I need to check that the ODBC connection handles two readers at once. I reset tr to a fresh eight-element array on every row. If I didn't, a kind with no totalrate row would inherit the previous kind's figures. Its eight values are appended to the Grid1 row. As the rows go by I add the kind's ticket into qty(1) and tr(4..7) into qty(2..5), so Grid1's totals drive the card and voucher quantities in GRID2. I could add these up from the grid afterwards, but summing in the loop avoids parsing cell values back.

payment is sum(cost) from icpaybox for the month and our logbrano, excluding rows whose brano is our own branch. Those rows are our own pay-outs, not other branches' payments. It is rounded to userlogin.Dig_Qty. The gift line of GRID2 comes from stock: the quantity is fbeuse+mbeuse+vbeuse, and the cost is avepri times that quantity, matching how balance.vb sums beusecost. The other costs come from matstock. I match giftno, uppercased, against a small items array. The array starts with an empty slot so that index 0, which belongs to gifts, is never assigned from matstock, and giftnos that don't match are ignored. The cost is the column quantity times avepri. If there is no matstock price, the cost stays 0. All costs are rounded to 2 decimals. GRID2 gets a quantity row (數量) with an empty total cell, and a cost row (成本) whose last cell is the rounded sum. Everything the query fills is reset at the start alongside the existing resets, so an earlier month's values never linger. Button3 is enabled at the end, because only then is there something to export.

The Grid1 columns, the header and GRID2 have to exist on the form with matching column counts. The print layout and the Button3 export probably need a look as well, so the new columns come through.

The test should seed all five sources and then pin down several things. The exact Grid1 row, including all eight card columns. The header t_card, b_card, paybox and payment, with the own-branch icpaybox row excluded. Both GRID2 rows, with costs such as 0.1 per ticket and a gift cost of avepri times the summed beuse. That the exported workbook holds the full row and the PDF shows the cost line. It should delete its matstock rows afterwards, since another test expects no TICKET entry for that month.